The web start test and the newer browser test for the questionnaire builder page both launch the site with the same start script. If xUnit runs them at the same time, they can interfere with each other. The start test's check on the common script bundle also relies on a jQuery version banner that may no longer be in that bundle. Both tests should pass reliably whether run together or alone.

WebStartTests starts the site through web/start.sh and checks several responses. The init script, its Content-Type, GetDocumentFields and a 404 for an unknown method stay unchanged. The new builder page test also runs web/start.sh through setsid, on port 18380, and drives headless Chromium against it. xUnit runs separate test classes in parallel by default. Two copies of the start script working on the same repository at once could probably fight over build output or other shared state. I'll put both classes in the same collection, named "web/start.sh" so the shared resource is obvious. That makes them run one after the other. Giving each its own port would not remove the shared working directory.

The common.js assertion currently looks for "jQuery v2.1.0". The bundle's contents are probably changing along with the builder work, so that banner is no longer dependable. Checking for "fileupload" still proves that bundle/js/common.js is served and holds real library code. It also stops the test depending on a version comment. I'll leave the rest of the start test as it is.